The shared enums for database column types, value types, error codes and database exception types now carry one canonical name per member. The many alias spellings, such as INT, TEXT, MEMOTEXT, BOR and Unknow, are no longer available. This SQL Server data-access class still uses those old names throughout, so it no longer builds. It must be moved onto the canonical members in table creation, type-name lookup, exception classification and its error throws. The SQL it generates and the errors it raises must stay the same.

This class uses the old spellings everywhere. CreateTable builds its column list with GetColumnTypeSqlName(AlfaDbColumnType.TEXT / INT / MEMOTEXT / OBJECT …). It switches on AlfaValueType members like Ref, RefOrUnit, BigList, Flags and Bool. GetColumnTypeSqlName and the numeric type-code switch below it both key on the alias names. GetExceptionType returns UniqueConstraint, DatabaseObjectExists and similar names. The connection, restrict-database and license paths throw AlfaError values such as DatabaseConnectionClosed, DatabaseNotAccessible, DatabaseAccessFailed, OperationNotAllowed and MaxConcurrentUsersReached. Now that AlfaCore has dropped the alias spellings from these shared enums, none of these names resolve.

For AlfaDbColumnType the mapping is mechanical, because each alias was defined as equal to a canonical member. INT becomes Integer, TEXT becomes String, TEXTUNI becomes UnicodeString, MEMOTEXT becomes Text, OBJECT becomes Blob, BINARY becomes Binary, DATE becomes Date, DATETIME becomes DateTime, FLOAT becomes Float, LONG becomes Long and BOOL becomes Bool. BOR was an alias of Unknown, so its case becomes Unknown and keeps returning INTEGER and type code 8. Because the values are identical, the SQL text (VARCHAR, NVARCHAR, NVARCHAR(max)/NTEXT, IMAGE, VARBINARY) and the numeric codes do not move. I prefer renaming the callers to putting the aliases back. The point of the enum cleanup is one name per value, and the sibling SQL Server class is being moved the same way.

The AlfaValueType switch in CreateTable needs more care. It pairs an old name with a new one: Ref becomes Reference, RefOrUnit becomes SingleRelation, BigList and SmallList become Array and StringArray, Flags becomes EnumSet, Bool becomes Boolean, Media becomes Blob, and TimeOnly and DateOnly become Time and Date. Password and Image are the risky ones. String and Picture already have their own case labels in this switch. If either target equals an existing label, C# rejects the duplicate case, and Password's NVARCHAR(513) branch could not sit beside the String branch anyway. I have to check what those two really map to in AlfaValueType before I settle them. The early "continue" for ref-supported properties also has to point at SingleRelation so it keeps skipping the same properties.

For the exception classifier, UniqueConstraint maps to KeyViolation, DatabaseObjectExists to ObjectExist, DatabaseObjectNotExists to KeyNotFound, ConnectionPermissions to AccessDenied, and Unknow to Unknown. The SQL error numbers in the switch do not change. For errors, DatabaseConnectionClosed becomes DB_CONNECTION_CLOSED, DatabaseNotAccessible becomes DB_CONREFUSED, DatabaseAccessFailed becomes DB_SQL_EXECUTION_ERROR, OperationNotAllowed becomes DB_LOCK_INVALID_USAGEMODE, and MaxConcurrentUsersReached becomes ALFALICENSE_USERLIMITREACHED. The comments near these throws still use the old names. That does no harm, but it will read oddly later.

Other code has to follow. The sibling SQL Server and Oracle-style classes are being moved to LogSubjects.Database and the canonical AlfaError and column-type names at the same time. Anything else in the solution that still uses a removed alias, on AlfaDbColumnType or on the driver enum, probably breaks the same way and needs a search. I also need to confirm that the AlfaError and AlfaValueType members I am targeting really exist.

Tests should pin down three things. GetColumnTypeSqlName must return the same string for every column type as before, including the Unknown → INTEGER case and the NTEXT fallback for servers older than 2005. CreateTable must emit the same DDL for a class that covers every property type, paying attention to the Password and Image columns. GetExceptionType must map errors 2601, 2627, 2512, 1913, 3701 and 229 to the expected kinds, and it must return Unknown for anything that is not a SqlException.